In the culvert data dialog, picking a culvert from the standard or non-standard specification list brings in its wingwall data and resets Ke. The culvert's own dimensions are not loaded, so the edited culvert keeps stale or empty dimensions. Choosing a specified culvert should fill in its dimensions as well.

When a name in cboCulvertName or cboNonStdCulvertName matches an entry in the standard or non-standard spec data, the handler finds the matching culvert. It then copies that spec's WingwallData into the current culvert's WingwallData, sets CulData.Ke to 0 and clears m_currentCulvert. After that it branches on the culvert type. Nothing copies the matched culvert's geometry into CulData.CulvertDim. The selection therefore only half applies, and later hydraulic or drawing code probably works from the old dimensions.

The fix is to call the matched spec culvert's CopyDataTo with CulData.CulvertDim in both branches, right after the wingwall copy. That reuses the existing copy routine, which is easier than assigning fields one by one. The copy has to run before the type-specific branches in case they read or change the dimensions. A test should select a standard name and then a non-standard name, and check that CulvertDim matches the chosen spec entry each time.